The font-fitting helpers in FontSizer leak GDI handles. Each step of the size search builds a new Font and never releases the one it replaces. A long search can leave hundreds of undisposed fonts behind, and calling this repeatedly, for example on every resize or paint, can use up GDI resources. Fonts that are discarded during the search should be released right away.

Two methods in FontSizer fit text into a target area, one using refSize and one using rec. Each measures newFont, then walks the size in steps of 0.05. It walks down toward 0.05 if the text overflows, or up toward 72 if it fits. On every iteration it assigns newFont = new Font(myFont.FontFamily, (float)i), and the previous Font object is simply dropped. Font wraps a native GDI+ handle, so these objects pile up until the finalizer runs. At 0.05 steps a single call can create on the order of a thousand of them.

The smallest fix is to call newFont.Dispose() at the top of each loop body, before reassigning. Only the font that survives the loop then goes on to the rest of the method. Wrapping each iteration in using would not work, because the last font has to outlive the loop. The initial newFont is probably created separately from myFont, so disposing it should not touch the caller's font, but I still need to check how it is initialised. A test should confirm that the returned font is not disposed and is still usable, for example that its Size matches what the method picked.